The InputService form attaches its Load handler from inside CheckInputs. That means the handler is only hooked after a check has run. It gets hooked again on every later check, even one that fails, and it only runs if the form loads after that point. The Load behaviour should be attached exactly once, when the form is set up, so it runs reliably on load.

At present CheckInputs ends its try block by subscribing InputService_Load to the form's Load event. This happens whether or not the check succeeded, because it sits after the SetVendorInfo branch. Each call adds another subscription, so if the form loads after several checks, the handler probably fires several times. If no check has happened before the form loads, it never fires at all. Any exception before that point is swallowed by the empty catch, and the subscription is skipped silently.

The natural home for an event subscription is InitializeComponent, next to the Name and Font assignments. That way it is wired once, at construction, like the other designer hookups. So I take the subscription out of CheckInputs entirely rather than guarding it with a flag.

A test should check that the handler runs exactly once when the form loads, no matter how many times CheckInputs was called beforehand.